The sample scene ("FT FreeSample DEMO") can't yet be built by the host the way a player would start it. The hero's legacy animation needs its four clips, and the camera's animation needs its clip, and each has to be playing from the start. The sample GUI's effect fields also need something to point at. Today the sample scripts are only exercised on hand-made objects in tests. We want the real scene loaded, run by the frame loop and clicked, so the sample's behaviour is covered as shipped.

The Assets wiring table maps script types to setup actions that run once their object is built. ModelControl, ToolCamera, HUDManager and UITrainingMode already have entries. A single Clip helper adds one blank named AnimationClip to an Animation. Nothing wires the sample scene's `animation` script or `StopCAM`. A loaded sample scene would therefore leave the hero's Animation and the camera's Animation empty. The `animation` script cycles through "Hero_01_attack_ALL", "aim 1", "run 1" and "fallBackward 1" after the default clip's length. StopCAM toggles a camera animation that it expects to be playing. Also, `Referenced` returns null for any field that s_dicPrefabField doesn't list, and SampleSceneGUI_1's effect fields have no entries.

I'll add a Clips helper. It calls Clip for each name, makes the first clip the default, plays it, and returns the Animation. Returning the Animation lets the StopCAM entry index "Camera" and set its wrapMode to Loop inline. That way the camera keeps playing until clicked. I'm choosing a table entry per script over special-casing in Scenes. It keeps the existing pattern, where Scenes builds the roots and Assets fills in content. The scene entry in Scenes pairs Camera with Animation and `animation` with Animation, so GetComponent<Animation> should find a component. For the GUI effects, I'll fall back to an empty type list only when the type is SampleSceneGUI_1. This yields blank prefabs without listing every field, and other unlisted fields still get null.

Tests should load the scene through Game.Load and check a few things. The mover advances 0.1 per 0.02s frame. The hero plays its four clips in turn. The camera is playing at start, stops on the first StopCAM click, and restarts on the second.